The InRoads export code still refers to domain element types by the short enum names (Conduit, Channel, Lateral, Inlet, CrossSection, Link). The DomainElementType enum now uses the manager-style names, so these exporters need updating to build and keep looking up the correct element managers.

This exporter handles conduits, including irregular-shaped ones that get trapezoidal treatment with a warning. It casts DomainElementType.Conduit to int in three places. One is the notification raised for irregular channels. One is the SetUDXData call. The last is the DomainElementManager lookup in InitializeResultsFields, which reads GVFSystemFlowResults_SystemCA for "SumCA". The enum members have been renamed to the manager form, so Conduit becomes ConduitElementManager. Every reference has to follow, or the exporter stops compiling.

I'm keeping it a straight rename of each member. It's tempting to pull the type id into one field, but the other exporters also reference the enum members inline, some with casts and some without, and a pure rename is easier to review across all of them. The sibling exporters need the same treatment: Channel, Lateral, Inlet (now CatchBasinElementManager), CrossSection and Link, plus any files I haven't opened yet. The numeric values should probably be unchanged, but that still needs checking so stored ids and UDX data keep matching. A test should confirm that the irregular-shape warning is still attached to the conduit manager and that SumCA still resolves through that manager.